The energy-consumption sheet no longer builds against the current shared libraries. The section enum member it tags itself with has been renamed, `Globales.Unidades` is now used as a type rather than a namespace, and several imported namespaces no longer exist or are unused. Separately, when a source is picked, the second quantity-unit combo is restricted to a unit type that does not fit energy consumption. It should offer time units. The sheet should compile again, register and create its rows under the energy section, and show the right unit choices so users can enter consumption correctly.

Right now `CMetodosCtlConsumoEnergia` passes `TipoSeccion.CONSUMO_ENERGIA` to the `CtlMetodosComunes` base constructor. The `CtlConsumoEnergiaDS` factory also sets `Tipo = TipoSeccion.CONSUMO_ENERGIA` on each new row. The section enum now uses PascalCase names. The sibling sheets use `TipoSeccion.MateriaPrima`, `TipoSeccion.UsoTerreno` and `TipoSeccion.Vehiculo`, so the energy member is `TipoSeccion.Energia`. Both places have to change together. If the controller and the row factory end up on different sections, rows would be created under one section and filtered or totalled under another.

The using block has the same kind of drift. `Globales.Unidades` is imported as a namespace, but the materia-prima and uso-terreno sheets now reach unit helpers through `Globales.Unidades` as a type, for example `Globales.Unidades.GCUnidades.GetTipoUnidad`. Here it becomes a `using static`, which probably keeps `TipoUnidad` and the unit helpers visible without qualifying them. The separate `Unidades`, `Utilidades`, `Traductor.Tipos` and `BaseFuentes.Datos_Fuentes` imports are either gone or unused in this file, so I drop them rather than leave dead imports that could fail to resolve. After trimming, I need to confirm that nothing still relies on them, such as `TextBoxNumerico`, `ComboUnidad`, `ComboUnidadRefFuente` and `ComboUnidadRefUnidad`. The remaining imports (`ComplementosInterfaz.Combos`, `BaseFuentes.Combo`, `Globales`) probably cover those, but the build will tell.

The behavioural fix is in the override of `CBFuenteSeleccionada`. After the base handling runs, `cbUnidad2Cantidad.Fija1` is set to `TipoUnidad.Refuerzo` and then `Cargar((short)-10)` reloads the combo. The previous `SelectedIndex` is then restored. It is unclear what `Refuerzo` stands for, but it is not a unit type that can describe the divisor of an energy quantity. The second quantity unit here expresses consumption over a period, so I fix it to `TipoUnidad.Tiempo`. `Fija1` has to stay ahead of `Cargar`, because the load reads the fixed type; the land-use sheet's comment says the same.

The land-use sheet derives the type from the source via `GCUnidades.GetTipoUnidad`, which raises the question of whether energy should do that too. I keep a fixed type here. That sheet only sets the type when the source has `IdUnidadPara2`, and it then loads that specific unit. This sheet loads with the fixed `-10` argument no matter what the source is, so the fixed type and the load have to agree with each other, not with the source. Deriving the type from a source that has no second unit would leave the combo with nothing to anchor on.

One edge case is the restore of `sel1` after reloading. If the previously selected index points past the end of the new time-unit list, or at a different unit, the selection could be wrong. I should check how `sel1` is captured and whether `Cargar` with the new type yields a list where that index still means the same thing. The other sheets touched alongside this one (materia prima, uso terreno, vehículos) follow the same enum renames, and any remaining callers of `CONSUMO_ENERGIA` elsewhere in the solution also need updating.

For tests, a new row from the `CtlConsumoEnergiaDS` factory should report `TipoSeccion.Energia` and carry a non-null `EnergiaFK`. The controller should register the same section with its base. After a source is selected, `cbUnidad2Cantidad.Fija1` should be `TipoUnidad.Tiempo`, and the combo should contain only time units. Reselecting a source should keep the earlier selection where that index is still valid.